When a building is placed on a spot that turns out to be partly occupied, the placement fails but the cells it had already claimed stay marked as taken. Removing a building also leaves pathfinding treating its cells as blocked. Both should leave the map and pathfinding consistent.

Placement in SetBuilding walks the footprint with i outer and j inner, marking each cell as Building as it goes. When it reaches a cell that is not empty, it logs the block type and returns false. By then every earlier cell is already claimed, so the map keeps a phantom building and probably a blocked pathfindTable region. I could switch to a check pass followed by a write pass, but rolling back on failure keeps the existing loop and its log message. Cells to undo are all columns of rows before i, plus columns before j in row i. The cell at (i, j) belongs to someone else and must not be touched. For each undone cell I set bType to Empty, buildingId to 0 and pathfindTable to 0, then call UpdateWorld(x, y, size) to refresh the area.

The loop that clears a building's cells has a related gap. It resets bType and buildingId but never pathfindTable, so pathfinding still sees walls there. I clear that entry as well and then call UpdateWorld(0, 0, pathfindSize), because that loop is not tied to a single footprint.

A test should place one building, then make a second placement fail partway where it overlaps the first. It should then assert that the failing placement's starting cell is still empty.